In the title replacement settings, the remove button does not reliably become usable when a replacement is selected, so users may be unable to delete entries. Removing should always be available: it deletes the selected replacement, and does nothing when no replacement is selected.

Right now `RemoveCommand` has a can-execute check, `r is TitleReplacement`, and its execute casts the parameter straight to `TitleReplacement`. Whether the button is enabled therefore depends on the command re-evaluating can-execute whenever the command parameter, probably the view's selected item, changes. That re-evaluation is probably not happening reliably, so the button can stay disabled while an item is selected. One alternative is to raise can-execute-changed on selection change, as the error tab does. But this view model has no selection property to hook, because the parameter comes from the view.

The simpler fix is to drop the predicate so the command is always enabled, and to make execute tolerant of bad input. `r as TitleReplacement` gives null for a missing parameter or one of another type. Passing null to `Remove` should just return false and leave the collection unchanged rather than throw, but that still needs a check. I'll add a short comment stating that no selection removes nothing. Tests should pin down three things: can-execute is true with no parameter; executing with null or a non-`TitleReplacement` neither throws nor changes the list; and executing with an item in `TitleReplacements` removes exactly that item.